The win-animation code in the Fruits.Reels namespace has casts that do nothing. It casts PayLine.Line to int before subtracting one for the marker index, and it casts the result of manager.ContentByName("winanimation") to ContentManager. They add noise and hint at type conversions that don't happen. Clean them up so the code reads plainly, with no change in behaviour.

In two places the code lights the side marker for a win line by calling WinLinePoints.SwitchEnabled((int)line.PayLine.Line - 1, ...). One is the loop that marks every winning line with false. The other is the single-line highlight that passes true. Separately, the content loader casts manager.ContentByName("winanimation") to ContentManager. I'm removing these casts on the understanding that PayLine.Line is probably already an int and ContentByName probably already returns a ContentManager. I should confirm both declarations before I drop the casts. If either turns out to be a wider or base type, the cast was doing real work. In that case I'd either keep it or change the declaration instead.

Behaviour should stay identical. The index stays Line - 1, which maps 1-based line numbers to 0-based marker indices. The false/true semantics of SwitchEnabled are untouched. The same content is loaded and handed to ManualLoadContent. The main check is that the file still compiles with no new implicit-conversion errors. An existing test or a manual check that line 1 lights marker 0 would cover it.